When I confirm my Tom Cua Ca bets, the round's confirmed total for that currency comes out wrong. It is reset to zero when the board has several cells, and a second confirmation replaces the first. The confirmed amount must equal everything confirmed this round, so the balance shown and the chip check stay correct.

In the confirmation block, the code loops over `Cells`. It copies `userBetValues2` into `UserBetZen`/`UserBetGold` for `boardNumber2` and clears the temp arrays. Inside that same per-cell loop it also sets `player.ZenBet = player.TempBetZen` and zeroes `TempBetZen`, and does the same for gold. On the first cell the pending total moves over. On every later cell `TempBetZen` is already 0, so `ZenBet` is overwritten with 0. It is also a plain assignment, so a second confirmation in one round would drop the earlier confirmed amount. This now matters more because `TccPlayer.refresh` and `TccCell.addUserBet` subtract `ZenBet`/`GoldBet` from the balance.

I'll move the player update out of the cell loop so it runs once per confirmation. I'll make it add `TempBetZen` or `TempBetGold` to the confirmed bet, picked by `MoneyType2`, and then reset the temp value. The per-cell array updates stay where they are.

Where these confirmed bets get cleared at round end still needs a look. A test should confirm chips on several cells, then confirm again. It should then check that `ZenBet` equals the sum of all confirmed chips and `TempBetZen` is 0, and do the same for gold.